The sheet model and the code around it carry small bits of cruft that make them harder to read. The screw list field is misspelled. Path building copies values into throwaway locals before using them. There are unused usings and an unused version lookup in the sender. Tidy all of this up without changing behavior, so the code reads plainly and maintainers are not misled by typos.

The sheet class keeps its screws in a private readonly list named scerews, which is a typo. The copy constructor shares that list from the source sheet. AddScrew stamps the screw with the sheet id and appends it. GetScrews returns a new list built from it. Because the field is private, renaming it to screws only touches this class. I need to update the field, the copy constructor assignment, the Add call and the GetScrews copy. The copy constructor still aliases the source lists, so the shared-list behavior described in its comment stays as it is. In the path-item loop, _sheet is just a copy of id, so I pass id straight to the PathItem constructor.

Elsewhere the same pattern shows up. CreatePath copies bins, millingConfig, thickness and finish into underscore locals before building the Path, and I pass the fields directly instead. The serializer stores its result in a temporary before returning, and it can return the call directly. The sender computes a version string it never uses, and that file and another have usings nothing references. Nothing observable should change. The existing output should stay identical: same path items with the right sheet ids, same merged screws, same JSON. A test comparing CreatePath output and GetScrews contents before and after is enough, and the project must still compile once the usings are gone.